BeginWrite documents that it throws ArgumentNullException for a null callback and ArgumentException for an out-of-range value, but callers cannot catch either one. I want those argument errors to reach the caller directly, as documented, without changing how BeginWrite is called.

BeginWrite is declared async void. The compiler moves its whole body into the state machine, including the null-callback check and the range check that throws "Parameter Id is outside of range". An exception thrown there does not go back to the caller. It is raised on the synchronization context or thread pool instead. A caller wrapping BeginWrite in try/catch never sees it, and the process may crash. Making it async Task would also move the exception, into a Task that callers would have to await, and it would change the public signature.

So I keep BeginWrite synchronous and void. It validates first, then hands off to a private async void helper that does the TaskToken/LongTask work and calls the callback. The ushort cast now happens before the hand-off, after the range check has passed. The helper is still async void, so a failure inside it still escapes. LongTask.AsResult probably turns faults into a Result, but that needs a look. Tests should check that a null callback and an out-of-range value throw synchronously to the caller, and that a valid call still invokes the callback with the same userToken.